The pay-component dictionary table SLOW_skladniki_plac exposes three symbol fields under the name "DRAMERO": the base symbol, a correction variant and an unpaid variant. These fields actually hold the ZUS (social insurance) reporting codes, so the name misleads anyone reading or maintaining the payroll code. Every program that registers, reads or clears these columns should refer to them under a ZUS name instead. This covers the plain task, the SQL variant, the browse program and the form bindings. Behaviour must stay exactly the same: same columns, same order, same empty defaults.

In this task, tableSLOW_skladniki_plac is handled in three places. First, its columns are registered with the reflect object in a fixed sequence. Second, each column is read from currentRow when a record is loaded. Third, when no row is found, every field is reset to a default: booleans to false and string symbols to "". Three of those columns are Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat. They appear in all three places, between Bilans_czasu_pracy and Czy_potr_sadowe_TN_3_, with Kwartalny and Roczny in the middle of them.

The need is a naming problem, not a logic problem. The data in these fields is the ZUS symbol used for social insurance reporting, and "DRAMERO" does not say that. It is unclear where that label came from. The table class itself is being renamed so that its members become Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat. Once that happens, every generated Register*, Read* and property accessor here has to follow, or the file will stop compiling.

I am doing a straight rename at each call site. The alternative would be to keep the old members as aliases on the table class, but that leaves two names for one column, and the confusion stays. The rename has to keep the position of each call in the Register and Read sequences. Column registration order probably matters to how reflect maps fields, so I will not reorder anything around Kwartalny and Roczny. The defaults also stay as they are: "" for all three symbols. The lookup into tableOpis_kluczy that follows the reads is not touched.

The same rename has to be made in several other places. The SQL variant of this task reads from dr instead of currentRow. The iBrows_1_76 browse program registers extra columns such as Korekta_o_term_umowy, KOD_2 and Alpha_30 to Alpha_37 around these fields. The form code subscribes BindControls to eventUpdate_Symbol_DRAMERO and its variants, and also unsubscribes from them. Those handlers must be renamed in both the += and -= places, or the form will not rebind when the symbol changes. In the SQL task, a local variable named item_SIS_DRAMERO_parent_K_S_tableSLOW_skladniki_plac_KOD probably deserves the new name too. Beyond that, I still need to check by search whether any remaining code, screen labels or the underlying column definitions mention DRAMERO.

Testing is mostly a matter of the build succeeding and the behaviour staying the same. A test should load a dictionary row with known values in the three symbol columns and check that Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat hold those values. It should then trigger the no-row path and check that all three come back as "". A form-level check should confirm that changing Symbol_ZUS still raises the update that rebinds the controls.